Signing in for tests now downloads the company's configuration by default. With that configuration present, the chat tests' sync would link the device to the AVL. The AVL service then keeps the first server address it sees, but the sync test changes that address. The chat tests should keep a session with no configuration downloaded, so they stay independent of that state.

Today OpenChatAsync calls SignInAsync with no arguments. It then loads the alerts and quick replies through IDownloadChatSharedService and opens the chat from the home menu. SignInAsync now takes a configuracao flag that defaults to true, and when the flag is true it calls LoadConfiguracoesFromServer. So the chat session would quietly gain the configuration. The sync would then ask to link the device to the AVL, and the AVL service holds on to the first server address it saw. Since the sync test changes that address, the results would depend on which test ran first.

The simplest fix is to pass configuracao: false here, the same way TriipTests can through IniciarAsync. I don't want to change the default, because other tests probably want the configuration. I'll update the summary comment to say why the configuration is left out. A chat test should still pass whether it runs before or after the sync test.